The two co-op tests, the one about joining another player's room and the one where a second game joins and both play a co-op level, each repeat the same six-line setup. Each one boots a player past the tutorial, waits for the world map, opens special events and picks the first event. If that path through the menus changes, both copies have to be fixed by hand. I'd like the setup written once, with each test keeping the uuid it needs and behaving exactly as it does now.

Both tests in CoopTests start the same way. They call Boot.PlayerWithTutorialDone(server) for a uuid and run Boot.Start with DataPath. They wait with RunUntilScene("WorldMap") and then EngineHost.Run(2f). Last, they tap SpecialEventsButton and the first DarkEventItem(Clone) in the DarkSpecialEventsDialog list. The only value that leaves this block is the uuid. The first test uses it later, and the second keeps it too. So the natural move is a private method in the class that does these steps and returns the uuid. Each test then begins with one call to it.

I'm keeping it a plain method that returns an int and not moving it into the constructor. The constructor runs for every test in the class, and later tests may not want the world map or the event open. A return value also keeps the uuid local to each test rather than making it shared mutable state. The steps and their order must stay exactly as they are, including the 2-second settle, so the timing doesn't change. After the shared part the tests split: one creates another Player under server.State.Lock, the other taps the createButton in DarkCoopGameTypeDialog. Nothing else has to change. The check is that both tests still pass unchanged, since no behaviour changes.